In MainUI.SetBubble, the local that holds how many bubbles to show is called `pos`. That reads like a position or index, which it is not. Rename it so the name says what it holds. This is one of a set of small readability cleanups across the UI classes, and behaviour should stay exactly the same.

SetBubble works out how many bubbles to show. If day_times is greater than used_times plus bubbleArr.Length, it uses bubbleArr.Length. Otherwise it uses the remaining daily allowance, day_times minus used_times. It then loops from zero up to that value. The variable is named `pos`, which suggests a position. That is misleading, and more so here because other UI code sends a real "pos" field in its requests. What the variable actually holds is a count, so `count` is the honest name.

This is a pure rename of a local, so the arithmetic, the comparison and the loop bound stay the same. I am not rewriting the branch as a Math.Min call, because this change should not alter behaviour. The rename has no effect outside the method. If there is a test, it should check that the number of bubbles shown equals the smaller of bubbleArr.Length and the remaining allowance, including the boundary case where the two are equal.